Logging calls throughout the code, including the task queue's abort, run and post failure handlers, go through a logger class named YH, which is unclear to read. The wanted outcome is for every log call to use the project's readable logging facade, Log, from the Com.ValmeRix.Timing.Misc namespace, with logging behaviour unchanged.

This file logs in four places. When aborting the worker thread fails, it calls YH.I with the exception message. A ThreadAbortException during a task run goes to YH.O with the task. Any other failure while running or posting a task goes to YH.P with the exception and the task. Other files use the same YH.I/O/P/F/L pattern. The cause is only naming: YH is opaque. I am moving every call site to Log, which is probably the readable counterpart in Com.ValmeRix.Timing.Misc. I am not adding an alias or a wrapper around YH, because that would leave both names in use.

Each call keeps its method letter and its argument order, so only the class name and the using directive change. That holds here and in the other files. I still need to confirm that Log exposes I, O, P, F and L with matching overloads, including P with only an exception and the params object[] forms. I also need to search for any remaining YH references, such as doc comments, so nothing is left dangling. A test should check that a failing task still ends up Failed, is logged through Log.P, and that the queue moves on to the next task.